The control's events can only be hooked by calling the generated add_ and remove_ methods on the class, for example add_DoShowTextDlg. Code that holds the control through its COM interface, such as after writing "new RENDALIX()", cannot use ordinary += and -= on DoZoomToRect, DoShowTextDlg, DoDrawLine or the other events. The goal is for every event on the control's event source to be subscribable through that interface with normal C# event syntax. Each subscription should behave exactly as the existing add_/remove_ methods do today, so callers stop relying on the raw accessor methods.

The class already does the real work for each event in a pair of methods, such as add_DoZoomToRect and remove_DoZoomToRect. According to the doc comments, each add advises a sink. The zoom-to-selection and text-dialog adds give one independent sink per call. The header-and-footer add shares a single connection. The dimension-line add also runs Init when needed. None of this is tied to an event member, though. The class does not implement the .NET event interface for _DUCCPLCEvents, so a caller typed as that interface, or as the coclass interface that inherits it, has nothing to attach += to.

I am introducing _DUCCPLCEvents_Event, which declares one event per source member, and having RENDALIX inherit both _DUCCPLC and that interface. Once the class is declared to implement the event interface, every event in it must be implemented, or the class will not compile. That covers this file's zoom, dialog and drawing events, and also the ones that live elsewhere, such as DoInitialUpdate, OnActivateCanvas and DoStatusChange. I still need to check each of those files for a matching implementation.

For each event I write an explicit interface implementation whose add calls add_X(value) and whose remove calls remove_X(value). I chose forwarding over moving the sink and cookie logic into the accessors, because the existing methods already hold per-event details: the shared connection for header and footer, the separate sink per add, and Init for the dimension line. Duplicating that logic would invite drift. With forwarding there is one code path whether a caller uses += or calls add_X directly.

I make the events explicit rather than public because of a name clash. Several events share names with command methods on _DUCCPLC: DoShowHeaderAndFooterDlg, DoShowTextDlg, DoDrawLine, DoDrawArrowBezierLine and others. A class cannot have a public event and a public method with the same name. The command methods in the class file are also being turned from public virtual extern members into explicit _DUCCPLC implementations, keeping their DispIds and runtime-implemented attributes. As a result, each name is reached through its own interface, and code written against RENDALIX or _DUCCPLC keeps working. Anyone who called those methods directly on the class type will now need to go through the interface, and I should search the project for such calls.

For edge cases, forwarding keeps whatever each remove_X does today, including when it is given a handler that was never added. That behaviour stays as the existing method defines it; I am not adding checks in the accessor. Because the header-and-footer add shares its connection, subscribing through the interface must not open a second connection. Because text-dialog subscriptions stack, adding the same handler twice through the interface should yield two sinks, just as calling add_DoShowTextDlg twice does.

A test should subscribe through a RENDALIX reference with += for a few representative events, such as DoZoomToRect, DoShowTextDlg, DoShowHeaderAndFooterDlg and DoDrawArrowBezierLine. It should trigger each event and assert that the handler runs. After -=, it should assert that the handler no longer runs. It should also check that a double += on DoShowTextDlg fires twice, and that one -= leaves a single subscription. Finally, it should confirm that the commands with clashing names can still be invoked through the interface.